The JSON accessors quietly turn a quoted value into a real one: a string "5" reads as the number 5 and the string "true" reads as true. This hides malformed or wrongly typed payloads. Number and boolean reads should accept only real JSON numbers and booleans, so type mistakes surface instead of passing.

Right now `Json.N` returns the value if `Get` gives a double. If it gives a string, it parses it through `ToNum`. Anything else gives 0. `Json.B` accepts a real bool, and otherwise falls back to checking whether `S(d, key)` equals "true". Both helpers therefore treat quoted strings as numbers or booleans, so a payload with the wrong type looks fine. I want both to be strict one-liners: `N` yields the double when the value is one, else 0, and `B` yields true only for an actual bool true. I am dropping the fallbacks rather than tightening `ToNum`, because the coercion itself is the problem.

After this, a numeric string yields 0 and the string "true" yields false. I still need to check the callers for any that read quoted numbers or flags. I also need to see whether `ToNum` has other users or becomes dead. While I'm in nearby code, I'm renaming `Answers` to `Ready` in `App`, since that name reads better at its call site. Tests should pin down four things: real doubles and bools still come through, "5" now gives 0, "true" now gives false, and a missing key gives 0 and false.